Two methods on the form each keep their own hand-written list of the ten buttons that start a reader command: one disables them while a command runs, the other re-enables them afterwards. The lists have to be edited in step, and any mismatch leaves a button stuck or clickable mid-command. There should be a single definition of this group so both paths always act on the same buttons.

Right now the else branch of the method before SetMyForm_Lock sets Enabled = false on Connectionbutton, Loadbutton, button3, button9, button4, button14, button31, button5, button10 and Start, then calls this.Update(). The else branch of SetMyForm_Lock sets the same ten buttons back to true, then enables tabControl1 and deals with message3. The two lists match today only because they were kept in sync by hand. I want one private helper that takes the desired state and walks a single array of those buttons, with both branches calling it with false or true.

I build the array inside the helper on each call rather than holding it in a field. A field initializer would probably run before InitializeComponent creates the buttons, so it would capture nulls. Building it per call is cheap for ten items. I leave this.Update() in the disable path and tabControl1 and message3 in the enable path, since those differ between the two and are not part of the shared group. The order of buttons in the array does not matter. A test should pin down that all ten buttons are disabled while a command is in flight and enabled again once it finishes.